The agent configuration tests have to share their isolation with the new BizTalk installer tests. Those installer tests also touch the agent config folder and use the stub data. Today the folder helper's cleanup throws when a test has already removed the config directory. The ConfigUpdater rollback test does exactly that, so the suite breaks.

ConfigurationTests sits in its own "agent configuration folder" xunit collection. Its nested ConfigFolder helper moves any existing config directory aside and restores it in Dispose. The new installer tests reuse ConfigFolder and depend on StubDataFixture. If the two classes sit in separate collections, xunit may run them in parallel against the same AgentConfiguration.ConfigDirPath. So I'm moving ConfigurationTests into the "stub data" collection, which the installer tests already use. That serialises everything that touches the folder. The "stub data" collection definition probably needs a look to confirm it carries the fixture.

Dispose currently calls Directory.Delete on ConfigDirPath without checking first. ConfigUpdater.Rollback deletes that folder on purpose, and the test asserts it is gone. With the folder already removed, the unguarded Delete throws. I'm guarding it with Directory.Exists, and restoring _saved stays as it is. A test should pin down that a ConfigFolder scope survives its directory being deleted inside it, and that the saved folder still comes back afterwards.